When reading a configuration fails, this model still drops its dirty entry from App.ChangedObjects and saves the unchanged local copy, which it then marks as written. The failure is hidden and pending edits are lost from tracking. A failed read should leave the local state untouched.

Today ReadConfiguration starts by removing the object from App.ChangedObjects if StateContext.IsDirty is set. It then awaits readConfiguration and calls Update only on success. After that it always runs Save(false) and goes on to the SAVED_WRITED state. So a failed read still clears the dirty tracking and persists the stale local copy as if the device had confirmed it. The doc comment even says this is intended, so that comment has to change too.

My fix is to await the read first and return at once if resp.IsSuccessful is false. Only after that do I remove the dirty entry, call Update, and save. An alternative is to wrap the later steps in the existing success branch, but an early return keeps the sequence flat and makes it obvious nothing is touched on failure. A test should fail the read on a dirty object and check that it stays in ChangedObjects, is not saved, and keeps its previous state.